When a user buys a bird through the buy dialog, the bird the server creates ignores what the user chose. The dialog lets the user pick a gender, type a name and choose a behaviour, but the purchase request sends a random gender, a random localized dog name and a random behaviour from the shop table. The purchased bird should have exactly the gender, name and behaviour the user selected in the dialog.

In the purchase path, after the nest bucket fullness check passes, the code rolls `UnityEngine.Random.Range(0, 2)` for the gender (0 or 1, FEMALE or MALE). It then takes a name from `LocalizationManager` based on that gender. It also collects the keys of `ShopDataManager.GetInstance().behaviours` into a list and picks one at random, falling back to 1 when the list is empty. These values go to `BuyBirdAsync`. The dialog already tracks the user's choices: `currentGender` for gender, `inputValue` for the name field, and `behaviorValueNum` for the behaviour switches, which starts at 1. The bug is simply that the request path reads none of them.

The fix is to pass `currentGender`, `inputValue.text` and `behaviorValueNum` straight through and drop the random picks. I keep the `genderRand` variable name so the `BuyBirdAsync` call and the rest of the method stay untouched. The empty-table fallback goes away because the dialog's own value already starts at 1. One edge case is an empty or whitespace name. The old code never sent one, so I still need to check whether the dialog validates the field before this point or whether the server rejects blanks. A test should confirm that the selected gender, typed name and chosen behaviour key reach `BuyBirdAsync` unchanged, and that buying without touching the switches sends behaviour 1.